In the pass sequence's Run method, the local that holds the passing player's colour is called winningColor. The name is misleading: it is the colour of the player who is passing this turn, and nobody is winning here. Readers may take the events published in Run for end-of-game events. Rename it so it says what it holds. Behaviour must not change.

Run converts the int color with ToDiscColor and stores the result in a local named winningColor. It then publishes TurnBegin, TurnIntroBegin, TurnIntroEnd and PassBadgeBegin with that value. The badge callback passed to ShowTransient closes over the same local and publishes PassBadgeEnd and TurnEnd with true. Nothing in this flow is about winning. The value is the colour of the side whose turn is being passed. The wrong name probably came from code that shows a result badge, and it invites confusion about what these events mean.

I'll rename the local to passColor. I'll also update the captured use inside the lambda so the closure still refers to it. This is a pure rename, so the event order, the arguments, the label key choice (1 gives black_label, anything else gives white_label) and PassBadgeHoldSec all stay as they are. Since behaviour is unchanged, I don't need a new test. Any existing test that checks the published events for a pass should pass unchanged. If none exists, it would be worth adding one that checks each event carries the passing colour.